The accounts card form in Dalratra.Forms.DataEntry calls Length() as a method on SrhParent.Value, CurrentGuide and Statics.DynamicSearchText. This form should build and behave as before: propose an account code when a parent is chosen, copy the parent's closing account, and prefill the name from the pending search text on new records.

Today the form checks emptiness with a call-style Length() on strings. In SetAccountCode it proposes a code via NewAccountCode only when SrhParent.Value is non-empty, and otherwise clears TxtCode. The parent-change handler copies AccountClosingAccount only for a non-empty parent. AccountsCards_Load fills TxtName from DynamicSearchText only when CurrentGuide is empty and the search text is not. The call form probably relied on an extension method or a different Value type that no longer fits, so I am switching to the standard Length property. That needs no helper and keeps each comparison exactly as it is: greater than zero, or equal to zero. Another form in the same change moves from ValueColType.Num to ValueColType.Number, which suggests a wider cleanup of member names.

One edge case: a null Value or guide would throw on the property. Whether the call form was null-tolerant still needs a look, since an extension method could have been. Before I rely on that, I should confirm these values are never null. Tests should pin down three things. Choosing a parent proposes a code and sets the closing account. Clearing it empties the code and leaves the closing account alone. A new record takes the search text, but an existing one does not.